The activity scheduling code compares stored enum columns against bare integers. Reschedule action, recurring type, monthly payslip date setting, pay frequency, progress and state all use literals like 1, 2, 3 and 0. A reader cannot tell what "lngenmRecurringType == 3" or "case 0" means without finding the lookup values somewhere else. A renumbered enum would also quietly break these branches. The comparisons and assignments should name the values they mean, so the code reads correctly and stays tied to the definitions it depends on. Runtime behaviour must stay exactly the same.

The file branches in several places on integer columns whose names start with lngenm, which tells me they hold enum values. The rescheduling code checks lngenmRescheduleAction against 3 for the payslip-relative case, 1 for moving a weekend date to Friday and 2 for moving it to Monday. The recurring-activity switch on intPayFrequency uses cases 1 to 7 for monthly through yearly, and only the comments say which is which. The recurrence code tests lngenmRecurringType against 1 to 4. The payslip date switch uses 1, 2 and 0 for lngenmMonthlyPayslipDateSetting. When a row is copied, lngenmProgress and lngenmState are each set to 1.

The problem is readability and coupling, not a wrong result. The meaning of each number lives only in comments or in the lookup tables. Nothing stops these literals drifting apart from the enums that already exist. The project already has DraleRix.Payroll.Enums.PayFrequency and uses its members, such as PayFrequency.Weekly, TwoWeekly and FourWeekly, in the calls inside that very switch. So the case labels pass a number while the calls beside them pass the named member, which is inconsistent. Related code is being cleaned up the same way: the PRP checks now use PRPDefinitionEnum.PRPAlignedToTaxperiod instead of 3, and the "01/01/1900" date sentinel is being replaced by clsDefaultColumnValues.dtm_DEFAULT_VALUE.

I will cast the enum members to int at each comparison and case label, for example (int)ActivityRescheduleAction.Bring_Forward and (int)PayFrequency.Monthly. I considered changing the columns or intPayFrequency to enum types instead, since the switch variable is what drives the call. That would spread into the typed datasets and every caller, for no change in behaviour. Casting on the constant side keeps the edit local. It also keeps the switch legal, because an int cast of an enum member is a constant expression and is valid as a case label.

The main risk is getting a mapping wrong, so I have to check each member's underlying value against the literal it replaces. Bring_Forward must be 1, Move_Back 2 and Move_Relative_To_Payslip_Date 3. Weekly_Standard, Monthly_Last_Day_Of_Month, Monthly_Specific_Day_Number_In_Month and Monthly_Specific_Day_Within_Week_Of_Month must be 1 to 4. PayFrequency must run Monthly=1, Weekly=2, TwoWeekly=3, FourWeekly=4, Quarterly=5, HalfYearly=6 and Yearly=7. MonthlyPayslipDateSetting needs LastDayOfMonth=0, DayOfMonth=1 and WeekInMonthAndDayOfWeek=2. The 0 case stands out, because an enum whose first member is not the default could be defined differently, so I will read that definition closely. ActivityProgress.Scheduled and ActivityState.Active must both be 1. Also, two cases in a switch must not end up with the same value, or the compiler will reject it, which at least catches some slips.

The pay-frequency switch is different from the others. Its cases are named after payroll pay frequencies, but intPayFrequency probably comes from a lookup foreign key. If the lookup table's primary keys ever stop matching the enum, the behaviour would shift. I will look at where intPayFrequency is assigned before trusting the cast. Values outside the known ranges still fall through exactly as before, because no default branches are added and the unmatched paths stay as they are.

For tests, I want cases that pin each branch to its current behaviour. A weekend due date with reschedule action 1 should move to the Friday, and with action 2 to the Monday. Each pay frequency should produce the same number of generated activities and the same spacing. Each recurring type and payslip date setting, including 0, should give the same next dates. A copied activity row should carry progress and state of 1. I will also run the build, because a wrong enum member name fails at compile time.